Two filters in the financial reports are ignored or misapplied. In "Análise financeira", choosing a cost centre for the open or settled cash-flow reports still lists every account of the branch. For LOJA, it should list only LOJA's accounts. In "Comissões por recebíveis efetivados", choosing a seller does not give that seller's own commission correctly when they appear as second seller on a receivable. A chosen seller should see exactly their own rows, in either role, at the matching rate. Users rely on these reports to split results by cost centre and to pay commissions.

The cash-flow reports, `RelFluxoCaixaBLL.listAberto` and `listEfetivado`, pass the branch, period, date field, situation, customer, seller, account plan and an empty side to `RelRecebiveisBLL.list`, and nothing else. The form already sets `CentroCusto` on the parameter from `selCentroCusto`, but `list` has no cost-centre argument, so the choice never reaches the query. For commissions, `listComissoesEfetivados` passes `parameter.Vendedor` into `list` too, then groups the rows by `Vendedor__Ide` and again by `Vendedor2__Ide`.

The seller filter in `list` probably matches the account's main seller only. If so, choosing Bia, who is second seller on Ana's receivable, either drops the account, so Bia gets nothing, or keeps it and Ana's row appears as well. Either way the report is wrong for a seller chosen in the second role.

For the cost centre, I add an optional trailing `CentroCusto centroCusto = null` to `list`. When it is set with a non-empty `Ide`, it narrows the query on `Centro_Custo__Ide` with a uniqueidentifier parameter. It goes last with a default so that the other callers of `list` keep working without edits. The two cash-flow methods pass `parameter.CentroCusto`.

For the seller, I avoid another SQL clause covering both columns, because the account would still come back and produce the other seller's row. Instead, commissions call `list` with no seller and filter in memory. A small predicate accepts a non-empty seller id when no seller is chosen (null or empty `Ide`) or when it equals the chosen one. I apply it to both the first-seller grouping and the second-seller grouping, so each role is judged on its own column and keeps its own rate. The doc comments on the class, on `list` and on `listComissoesEfetivados` need updating to mention the cost centre and the either-role rule.

Edge cases to handle:
- Empty or unselected filter objects: a `CentroCusto` with an empty `Ide` must mean no filter.
- Accounts without any seller are still left out.
- A seller who is both first and second seller on different receivables should get one row per role.

Tests should pin both fixes down. I extend the existing commission test so that choosing Bia yields only Bia with 0.75 and choosing Ana only Ana with 2.50. Then I add a test with LOJA and ADMIN cost centres:
- One cash payment settles 200.00 of LOJA and 100.00 of ADMIN.
- 30.00 of LOJA and 80.00 of ADMIN stay open.
- The settled report for LOJA must give exactly 200.00.
- The open report for ADMIN must give exactly 80.00.

The test sets `CliFor` and `PlanoConta` to empty objects, as the form probably does, and sets `Situacao` explicitly, so the cost-centre filter is the only real narrowing.